The product-period service no longer satisfies its entity contract. The shared entity interfaces now require download, create and list members that it doesn't provide, so the service project fails to build. It needs to compile against the updated contract, even if those operations aren't supported yet.

PpProductPeriodService implements IPpProductPeriod, and today it only supplies its own members plus Info(), which returns MetaData with EntityName "ProductPeriod". The interfaces it inherits probably now demand three DownLoadAsync overloads returning PortalFileDataDto: none, a PpProductPeriodQueryDto, and a query plus nullable format. They probably also demand CreateAsync taking PpProductPeriodCreateDto, and ListAsync with and without a query returning QueryResult<PpProductPeriodItemDto>. None of these exist here, so the build breaks. The same gap shows up across many services: AccountDocument, Alert, Site, Event, Resource, MarketData and others.

I'll add the members as expression-bodied stubs that throw NotImplementedException. That matches how the sibling services handle the unsupported download paths. Where a service already has real logic, its siblings forward to it, as Alert's ListAsync() does, but I'm not certain this service has anything to forward to, so it still needs a look. A test should check that the service type builds and that Info() still reports "ProductPeriod". It should also confirm callers get NotImplementedException from these members, not silent empty data.